The XAML views cannot show a card's picture directly from a bound card number. They also cannot label the reveal-setting options in a readable way. A card number should display as its catalogue image. A reveal setting should show as a plain number from 1 to 6, or as "なし" when it is Null. Without this, the settings screen and card displays show raw enum names instead of images and readable labels.

This file already holds WPF value converters, such as clsEnumMatchToBooleanConverter, which turns enum values into booleans and parses them back. Bindings on a clsCard.CardNo or a clsSettings.RevealSettingValue have no converter today, so they probably render as the enum's name. I am adding two one-way converters in the same style. The first casts the value to clsCard.CardNo and returns clsCard.CardImage for it. That keeps the lookup in the card catalogue and out of the XAML, and avoids a per-card DataTrigger list. The second maps RevealSettingValue.Null to "なし" and any other value to CInt(v) + 1. This relies on value1 through value6 having underlying values 0 through 5, which I need to confirm in clsSettings. If the enum is ordered differently, the labels will be wrong.

Neither converter is meant to write back, so ConvertBack throws NotSupportedException and does not guess at a reverse mapping. The views still need resource entries and bindings that use these converters. A test should check that Null gives "なし", that value1 gives "1", that value6 gives "6", and that each CardNo returns the same object as CardImage for that number.